The backpack is moving to per-slot storage where each item has an ID, a count and a completeness (durability) value. The code that adds starting resources and checks resources does not say what completeness items should have or whether a check should also use them up. Starting items should go into the backpack fully intact. Firing a weapon should spend a bullet, and driving should spend fuel. The crafting panel should only report whether the player has enough materials and must never deduct anything. Without this, inventory counts end up wrong or items arrive in odd states.

In `People`, the starting inventory comes from `InitResource.dataInitResources`. For each entry, its sprite, count and `resourceObj` go into `BackpackPanel.PutBackpackItem`, and then `DataManager.Instance.SaveGameData` runs. Elsewhere, the backpack is asked about resources through `IsHaveTheResource(id, amount)`. The explore loop calls it before each primary or secondary weapon attack, with the bullet ID and amount 1. The vehicle movement loop calls it with `useVehicleGas.ID` and `currentVehicle.vehicleData.FuelConsumption` before each movement step. `UI_WorkPanel` calls the same method to decide which text to show for a manual's special tool and for each needed resource multiplied by `makeCount`.

The backpack slots are becoming `Item` grids that store "ID,count,completeness". `Item.ResetGridItem` takes a float completeness that drives `completeImg.fillAmount`, and `ReduceItemComplete` breaks an item when that value reaches zero. So every call that puts something into the backpack now has to say how intact it is. Starting resources are fresh, so I pass 1, which means a full fill. I could let the backpack assume full completeness when the value is left out. But passing it explicitly keeps every caller honest, and the warehouse and trade paths probably need real values anyway.

The bigger issue is that `IsHaveTheResource` serves two intents. The combat and fuel checks sit right before an action that should spend the resource: a shot uses a bullet and a movement step burns fuel. The work panel is only building a description of what the player has and what is missing. If the check spends, opening a manual would silently eat materials. If it never spends, bullets and fuel would never run out unless something else deducts them. I'm not going to guess the intent from context inside the backpack. I'll add a boolean so each caller states whether a successful check also deducts. The combat and vehicle callers pass true and the work panel passes false. I still need to look at the actual crafting step, which probably consumes materials separately, to make sure it deducts exactly once.

There are edge cases around the conditions. In the attack branches, `IsHaveTheResource` is the last operand of a short-circuited `&&`. It therefore runs only after the toggle, the weapon presence, the distance and the attack cooldown all pass. That means a bullet is deducted only when an attack really happens, which is the order I want, and I keep it. The same holds for the secondary-weapon branch: it is reached only if the primary branch fails. That could be after the primary check has already spent a bullet, but then the primary branch is taken, so no double spend occurs. For fuel, `useVehicleGas == null` short-circuits first, so walking without a vehicle never touches the backpack. When there is not enough fuel, the deduction must not be partial. The backpack has to check the whole amount across slots before removing any of it.

Other places also need updating. Every other caller of `PutBackpackItem` and `IsHaveTheResource` across the project has to pick a completeness value and a consume flag, because both signatures change. These include the loot, warehouse, trade and shop paths, plus whatever crafting or supply code exists. I'll check each one rather than rely on a default.

Tests should confirm that starting resources show full completeness after loading and saving. The work panel's texts should leave backpack counts unchanged. Each shot should lower the bullet count by one and stop firing at zero. Each movement step should remove `FuelConsumption` fuel, and movement should halt cleanly when the fuel is short, without a partial deduction.